When viewing an attachment or note fails for any reason other than cancellation, the exception escapes the async void View method and the busy indicator never clears, so the UI stays stuck busy. Failures should be logged, and the busy state should always be cleared.

Today View is async void because RelayCommand takes an Action. Its try block swallows cancellation in an empty catch, and RemoveIsBusy runs only after the try/catch completes normally. Any other exception skips RemoveIsBusy and propagates out of an async void method, which probably reaches the synchronization context as an unhandled exception. That leaves the view model flagged busy. I can't make the method return a Task without changing how the command is wired, so handling inside the method is the practical fix.

I'll add a general catch that writes the exception to Debug output, leaving the cancellation catch first so it still wins for that case. RemoveIsBusy moves into a finally so it runs on success, cancellation and failure alike. The doc comment and the old inline comment need updating to match, and Debug needs System.Diagnostics imported if it isn't already. A test should have the download throw a non-cancellation exception and assert that the busy state is cleared and nothing escapes the method. It should also confirm that cancellation still clears busy.